The color data scale in NationalInstruments.Controls.Data misbehaves in three ways. Markers added or changed out of value order stay unsorted. The data-mapper change handler can be subscribed more than once, so it fires repeatedly. Mapping a value that no marker pair strictly brackets indexes past the end of the marker list. Markers should stay ordered, the handler should fire once per change, and every value should map to a color without errors.

When the markers collection changes, the handler moves PropertyChanged subscriptions to the new items and then queues SyncVisualsWithMarkers as the change-complete callback. Nothing checks ordering, so markers inserted out of order stay that way and interpolation runs against an unsorted list. I'll queue a small wrapper in its place. It scans adjacent pairs, calls the existing FixMarkerOrder once if any pair is descending, and then syncs visuals. I scan first so already-sorted collections skip the fix. I still need to confirm that FixMarkerOrder doesn't itself raise a collection change that reenters this path.

The method that raises OnPropertyChanged("Markers") then adds ColorDataScaleDataMapperChanged to the data mapper's DataMapperChanged. If it runs more than once, handlers pile up. Unsubscribing just before subscribing fixes that, and removing a handler that was never added does no harm.

In the color lookup, the bracketing loop runs i up to Count - 1. When no pair strictly brackets the value, for example a value equal to an interior marker, i lands at Count - 1 and Markers[i+1] is out of range, as the comment admits. Capping the loop at Count - 2 makes it fall back to the last pair. This assumes at least two markers, so I'll check how the surrounding code handles one or none.

Tests should cover inserting a marker out of order, repeated mapper setup raising the handler once, and values exactly on interior markers.